The loops in the fielded-text sequence collection are hard to read. Nearly every one sits inside an extra brace block that declares a precomputed end bound, or an index variable outside the loop header. The loop is then written with an inclusive "<=" comparison against that bound. The indentation is off and in one spot the braces are doubled up. I want these loops in plain, conventional C# form with normal indentation, so the class is easier to review and maintain. Behaviour must not change: culture setting, field removal, field comparison, metadata loading and saving, and sequence-name resolution must all work exactly as before.

Throughout the sequence class, loops follow one awkward pattern. A bare brace block opens, declares a local such as `__forEnd` set to some count minus one, and runs `for (int I = 0; I <= __forEnd; I++)`. The downward loops in `RemoveField` and `SaveMeta` do the same thing a different way: they declare `Idx` or `I` in the block and leave the initializer slot of the `for` empty. The name `__forEnd` is unclear and says nothing useful. Each body except the `LoadMeta` item loop's is also indented one level deeper than it should be. In `LoadMeta` the item loop closes with a doubled `}}`, which is easy to misread.

My plan is to turn each one into an ordinary `for` with the variable declared in the header and an exclusive bound. For example, `Idx < Count` replaces `Idx <= Count - 1`, and `I < highExplicitIdx` replaces `I <= highExplicitIdx - 1`. The downward loops become `for (int I = Count - 1; I >= 0; I--)`. I keep the existing bound expressions rather than adding new locals, including the `(fIndices != null ? fIndices.Length : 0)` and `(indexedItems != null ? indexedItems.Length : 0)` guards, so the iteration range stays the same. I could keep a cached bound in a clearer local, but that would leave the extra scoping noise in place, and the conventional form is what readers expect.

There is one real semantic difference. The old form evaluates the bound once, but a `<` condition re-reads `Count` or `fieldList.Count` on every pass. That only matters if the loop body changes the collection it is bounded by. In `AssignFields`, the bound is `fieldList.Count` while `AddField` adds to `this`. That is fine unless a caller passes in a list that is the sequence's own backing data, which seems unlikely but is worth a glance. In the `LoadMeta` loop that calls `AddItem`, the bound is `indexedItems.Length`, not `Count`, so the growth is harmless. `SetCulture`, `ResolveSequenceNames` and `RemoveSequence` call item-level methods. Those probably leave the sequence's item count alone, but I still need to check that an item's `RemoveSequence` cannot remove items from the parent. `RemoveField` still runs downward from `Count - 1`, so removing during iteration stays correct. The two `SaveMeta` loops are bounded by `Count` and by a fixed `highExplicitIdx`, and their bodies only write XML or fill an array.

Empty and edge ranges behave as before. A zero count gave an end bound of -1 with `<=`, and now gives `0 < 0`; neither runs the body. A null `fIndices` or `indexedItems` still gives zero iterations through the same conditional. In the `fIndices` loop, `fIndices[I]` is only read inside the body, so the null case never reaches an index. Every `break` still leaves the same loop, because removing the brace blocks adds or removes no loop levels. The `LoadMeta` checks for duplicate, out-of-range and non-consecutive indices keep their logic and messages; only their indentation changes.

This is confined to this one class and adds no members, so no callers need to change. I have to make sure the braces balance after removing the wrapper blocks, especially around the `}}` in `LoadMeta` and the nested if/else in the sorted-items loop, where a stray brace could silently move the `errorDescription +=` line or the `break`.

Tests should cover behaviour rather than the refactor itself. A metadata round trip with a mix of explicit items and trailing field indices should save and reload identically. `LoadMeta` should still report duplicate, out-of-range and non-consecutive item indices with the same text. `RemoveField` should drop every occurrence, including adjacent ones. `SetCulture` and `RemoveSequence` should reach every item, and an empty sequence should go through all of these without error.